Asking the HiPro programmer whether a hearing aid sits on a channel that has nothing connected can hang indefinitely, blocking everything queued behind it. An empty channel should instead be reported as having no device after a short, bounded wait.

Today the detection state polls IsADeviceDetectedOnInputDataLines through _retry.Attempt with uint.MaxValue attempts, so on an empty line bit 0 never gets set and the call effectively never gives up. One of the existing comments even admits how long it waits depends on how IRetryService ends an attempt. I want to cap the attempts at ten, keeping the existing interval, and treat running out as "no device". Exhausting attempts may surface as a TimeoutException from the retry service rather than an unsuccessful result. That needs confirming, but catching it and leaving detected false costs little and is harmless if it never throws. The existing finally block stays. The same fix belongs in both HiPro wrapper state classes, since they share this pattern.

The test should attach the simulated programming box with a SimulatedAid on the left and null on the right. It then checks that IsDeviceAttachedAsync reports false for Right and true for Left. A timeout on the test turns a regression back into an unbounded wait into a clear failure. A finally block resets ProgrammingBox.Attached.